The selection, clipboard, undo and snapping code in the graphics editor is hard to read and review. Many locals are two- or three-letter abbreviations such as so, ue, go, glist, cp, og, ao, ptList, ie and are. A parameter name is misspelled. Property names such as "Location" and "Visible" are typed out as raw strings each time they are given to the undo recorder or to GetProperty.

I want this file cleaned up so the names say what they hold, with no change in behaviour. Paste, delete, nudge, drag, snapping and undo must work exactly as they do now.

This editor file handles copy and paste through the clipboard, deleting the selection, arrow-key nudging, drag-moving with snap alignment, and building editor items. Almost every undo sequence starts with "var ue = GetUndo()", then calls ue.Begin, ue.Add and ue.Commit. The names elsewhere are just as terse:
- "so" means a selected-object array in one method, a pending object list in another, and a parameter in a third.
- "i" is sometimes an index, sometimes an editor item, and sometimes a GraphicsObject.
- "s" in ConfigureAlignment is both the final foreach variable over objects and the inner candidate GraphicsAlignSet, in sibling scopes.

Because the same short name stands for different things in different places, every read needs a second look. That is the real cost.

My approach is a pure rename pass with consistent vocabulary:
- "undo" for the undo recorder.
- "selectedObjects" and "selectedItems" for the selection gatherers.
- "pastedObject" and "pastedObjects" in paste.
- "movedObjects" in MouseMove.
- "candidate" and "target" in ConfigureAlignment.
- "allObjects", "movedList" and "targetPoints" in CreateAlignmentDstPoints.

I'll also fix the misspelled graohicsObject parameter in SetInitDimensions. The "loopTo" bound becomes "lastIndex". In the reverse delete loop, the bound is a constant 0, so I'll simply compare against 0 there.

The bare "Location" and "Visible" strings go to undo.Add and GetProperty. I'll replace them with GraphicsObject.LOCATION_PROPERTY and GraphicsObject.VISIBLE_PROPERTY, which I expect GraphicsObject already defines. Before relying on that, I need to confirm the constants hold exactly "Location" and "Visible". If they don't, undo restore would silently target a different property.

I'm deliberately leaving some names alone to keep the scope small:
- The ConfigureAlignment parameters so, dst, pts and m.
- The so parameter of CreateAlignmentDstPoints.
- The local p in the nudge code.
- Single-letter parameters like o and v.

Renaming parameters also risks breaking callers that pass named arguments. GetAlignmentPoints is an exception: it is private, so renaming its parameters to objects and mode is cheap. I'll still grep for any named-argument calls to it.

Scoping needs care, since C# rejects a local that shadows another in an enclosing scope. In the paste method, pastedObject is declared inside the for body, and the later foreach also uses pastedObject. These are sibling scopes, so that should compile, just as the old pair of "go" declarations did. In ConfigureAlignment, "item" in the final foreach does not collide with the index "i" in the earlier nested loop. In GetSelectedItems, "items" as a local copy of m_Items is fine because m_Items is a field.

Nothing else needs to change alongside this. All renamed symbols are locals or private-method parameters. The undo group texts "粘贴", "位置微调", "删除", "移动", "创建" and "可视修改" stay as they are. The error text "至少要保留一个图层" also stays.

Since behaviour must not change, the tests should pin down the paths that use the swapped-in constants and the restructured loops:
- After an arrow-key nudge, one undo restores every selected object's prior Location.
- A drag-move records Location per object, and undo returns each one to its start.
- Toggling visibility and then undoing restores the previous Visible value.
- Deleting several objects and undoing brings them all back, with the layer guard still refusing to delete every layer.
- Paste still replaces the selection with exactly the pasted objects.